The scripted-play harness treats "hold"/"press" and "free"/"release" as interchangeable. Any name goes through with no check. So a test can write "press Space" when Space is a keyboard key, not one of the game's input buttons. If the name is misspelled or of the wrong kind, the script silently does nothing useful. The commands should mean distinct things: keys for hold/free/key, named game buttons for press/release, and known axes for axis. Anything else should be an error.

Right now the command switch sends "hold" and "press" to Press(name, true) and "free" and "release" to Press(name, false). Neither path looks at the name. "axis" passes any string to Input.SetAxis. A scripted test that confuses a keyboard key with a virtual button still "works", or quietly fails to do what it claims, and nobody notices. I want a small helper that checks a name against an allowed list and throws an ArgumentException otherwise, so a bad command surfaces as an error for that line. For key, hold and free, the allowed list is the KeyCode enum names. For press and release, it is the game's buttons: Fire1, Fire2, Jump, Pause. For axis, it is Horizontal and Vertical. I could simply delete the aliases, but keeping both pairs with distinct meanings reads better in scripts that mix keys and buttons.

Tightening this breaks existing scripts that used the wrong verb. In the other-hero test, "press Space"/"release Space" drives a keyboard key. It has to become "hold Space"/"free Space", and the Until marker that checks the player's upward velocity must follow it to "free Space". The test should still see vel=(0.00, 5.00, 0.00) before the key is freed. Other test files probably need the same sweep, and each rewritten scenario should keep asserting the same game behaviour.